Buying a gun in the shop breaks on devices whose system locale writes decimals with a comma, which is common in much of Europe. The level-1 stats read from the gun config, such as attack damage, hit rating, crit chance, reload time and stability, get misread or make the purchase fail outright. The config data always uses a dot as the decimal separator, so a new gun should get the same stats on every phone, whatever the region setting.

When the shop creates a new gun, it builds a dyGun from the static stGun entry. Each stat string is a comma-separated list of per-level values. The code splits on ',' and passes element 0 to float.Parse without a culture, so parsing follows the thread's current culture. On a locale like de-DE, "1.5" is not read as one and a half. Depending on the number styles, it either throws or treats the dot as a group separator and gives a very different number. The config is authored with dots, so the right fix is to parse with CultureInfo.InvariantCulture on every float.Parse call: attackdamage, hitrating, criticalstrike, criticalstrikedamage, lethality, reloadtime and stability. That needs a System.Globalization using.

I could instead set the current culture globally at startup. That is broader than this bug calls for, and it would also change how UI formatting behaves. Passing the invariant culture at each call site is explicit and local. The bulletcount int.Parse stays as it is, since integers carry no decimal separator. Splitting on the comma still works, because that comma is the list delimiter and has nothing to do with the locale.

The same pattern is copied in the sign-up flow, the compose flow, the weapon popup, and the camera-height parse in the player controller, and those need the same treatment. Other float.Parse calls elsewhere in the project probably still need a look. A test should set CurrentCulture to something like de-DE, create a gun from a config whose first attackdamage entry has a fractional part, and assert that the stored value equals the invariant-parsed number. It should also check that whole-number entries parse unchanged.